The combat tests and the match tests each keep their own private copy of the same helper, which reads the text of a named UI Text object in the loaded scene. The match tests also carry inline setup that seeds Random so that the zombie scene makes the human a zombie or not. These are test-support duplicates that will drift apart. I want one shared way for all test classes to read scene UI text and to load a zombie game with a chosen outcome. The tests' assertions and what they check should stay exactly as they are.

Right now the combat tests define a private static Text(name) and the match tests define Label(name). Both call FindObjectsOfType<Text>() and return the text of the first object whose gameObject.name matches. They differ only in their names. The match tests' ZombieMatch helper also loads "ZombieGame" and then searches upward from seed 1. It stops at the first seed for which Random.Range(0, 4) == 3 gives the wanted zombieHuman answer, then sets Random.seed back to that seed. This is scene-setup knowledge, and it belongs with the other scene loaders in the shared Scene class rather than buried in one test file.

I'll add Scene.Text(name) and Scene.LoadZombieGame(zombieHuman) to that static helper. I'm keeping them as plain static methods on Scene and not making a base test class, because the tests already call Scene.Load and similar helpers, so this fits the existing pattern. Scene needs System.Linq and an Object alias for UnityEngine.Object. I'll write UnityEngine.UI.Text and UnityEngine.Random in full there. That way, Random can't be ambiguous between System.Random and UnityEngine.Random, since that file has both using System and using UnityEngine.

In the combat file, every Text(...) call becomes Scene.Text(...), including the method-group use in Select(Scene.Text). The UnityEngine.UI using goes away because nothing there needs it now. I'm leaving the Random alias alone, since that file probably still uses Random elsewhere. In the match file, Label(...) becomes Scene.Text(...) and ZombieMatch calls Scene.LoadZombieGame. With those gone, both the UI using and the Random alias are dead, so I'm dropping them. The Object alias stays because it may still be needed. Other test files may have similar local helpers, and those still need a look.

On behaviour: Scene.Text keeps First(), so a missing name still throws instead of returning null. The seed search is moved over unchanged, so each zombie test gets the same seed and the same game as before. That matters for the end-message assertions, which depend on who turns zombie. No new test is needed. The existing assertions on EndKills, Using, EndMessage, EndRank, EndCoins and the HUD fields are what confirm the shared helpers behave the same as the old local ones.